The story-copy tests skip how a player actually reaches a copy. The entry test calls CopyControl's RunAndOpenCopy with CopyType.Common directly. In the game, the player presses the "Wolf den" quest on the main view's task panel, and its trace opens the copy screen. Because the test skips that path, a break between the task panel and the copy screen would go unnoticed. The finish test checks only that claiming the award closes the screen and leaves the copy. It never checks that the reward reaches the hero.

Both tests should follow the player's real path from start to end. The entry test should confirm that the task row for "Wolf den" is present. The finish test should confirm that the claimed gold arrives.

Right now the entry test enters map 10000 and then calls RunAndOpenCopy(CopyType.Common) straight away. After that it waits for CopyPointView to open and for NormalRemainTimes to reach 6. This starts the copy screen, but it does not join it to the rest of the program. The quest whose trace is fb.20101 ("Wolf den") is what should lead the player there, and that route through MainView's task panel is never used. The finish test presses the award view's btn_close, then waits for CurMapId to return to 10000 and checks that CanInterrupt is true. It says nothing about the reward itself.

For entry, I want to drive the real UI. I first make a new hero and set MeVo.instance.Level to 1, because the quest is a level-1 quest. Next I refresh TaskModel, TaskControl and the navigator, so no task state from an earlier test leaks in. Then I reset the map and enter 10000.

The task panel probably has no rows until the hero exists and stands idle. So before opening MainView I step until AppMap.Instance.me is not null and its ActState is 0. Then I step until the grid at task/panel/task/ScrollView/Grid has a first child and that child is active. I assert that the row's name label contains "Wolf den", and then I invoke the row's btn_renwu button. The existing wait on CopyPointView and NormalRemainTimes stays exactly as it is, so everything after the press is unchanged.

The TaskNavigator type is internal, so I refer to it by its full name and look it up through Internal.Type. I refresh it through ServerSession.Fresh in both the test and Dispose. Refreshing it in Dispose matters because a navigator still holding a trace could move the hero in a later test. Refreshing TaskModel and TaskControl with their generic forms is simpler than putting the navigator step into every test's setup.

For the finish, I call ServerSession.Listen<RoleControl>() before pressing claim, so the role update from the server is handled. The script's 8_24 reply carries the gold. After the existing checks on map and award view, I step until MeVo.instance.gold equals 5600. I put that wait last because the map change might arrive before the gold does. The header comment also needs updating to describe the quest-driven entry.

The tests should pin down three things. The task panel must list "Wolf den" on its first row. Pressing that row must open CopyPointView with six normal tries left. Claiming the award must both leave the copy and bring the gold to 5600.

In a separate tower test, a wait is also being added so the floor's start countdown finishes before the fight is treated as begun. It waits until PVPStartDownTime is closed and MonsterMgr.CanSetAi is true.